The develop job tests do not cover the staff halo (aura) that the server pushes while a game is being developed. Nothing checks that a halo pushed at the end of a stage shows its effect over the staff member's head in the office. Nothing checks that it adds points to fun, screen and stability and that those points fly up to the top bar. Nothing checks that a later "halo restored" push adds no points and puts the halo back over the head. We want a test that covers this whole path, so regressions in halo handling get caught.

The develop tests already drive a game through its stages against a scripted server. They use `run.Server.Replace` to set replies, `Send` to fire UI messages, `Until` to poll, and helpers like `Label`, `Active`, `Screen` and `Slide`. There is no case for message 12 8, the halo push. In that case the client updates a staff member's `SpecilaType`, may add value points, and attaches an effect under the staff's head in the office scene. I want one test that follows both directions of that message.

The script sets up the first stage's end. The reply to 14 17 says there is one item. A follow-up 12 8 then names staff 11 with specialType 0 and zero time left. After the new-game confirm, the test waits for "effect1070_1" on staff 11's head. Next, the top bar: fun, screen and stability should each rise by 5. My comment derives that as company level 1 times a value from [4, 5], taking the 5. I read the fun value first. I then wait until the third bar's "upAblity(Clone)" label is active, take one snapshot of the screen, and check that the fun value is the old value plus 5. The same snapshot should show the "5" labels on the first two bars. `SpecilaType` on `staffList[11]` should now be 0. After that the flow should go on to the scheme adjust stage, and "effect1070_3" should not be over the head yet.

For the second half, I change the script so that the reply to 14 5 is a 12 8 with specialType 1. I wait briefly and then slide the three scheme bars to 30, 30 and 40, the same as other tests do. After the scheme OK, "effect1070_3" should show over the head and `SpecilaType` should be 1. I do not add a point check for this case, because this push is not meant to add anything.

To look at the head, I add a static helper, `OverHead(staffId, effect)`. It goes through the children of `sceneStaffList[staffId].transform`, finds the one named "HeadPos", and checks whether any of its children has the effect's name. Using the effect name keeps the test tied to what the player sees rather than to some internal flag. I should still check that `sceneStaffList` is keyed by staff id the same way `staffList` is, and that the effect objects keep those names once spawned.